When the grid editor switches to a different view, undo can still replay edits made on the previous view, and the rebuild of the sheet may itself end up recorded. After a rebuild, undo should hold only edits the user makes on the current view.

InitSheet rebuilds gridHeader from _gridViewInfo. It removes the old columns and rows with RemoveRange, fills the sheet again, and only at the end sets gridHeader.Model.CommandStack.Enabled to true. The comment there says recording is meant to start after filling. But nothing turns recording off at the start. On a second or later call the stack is still enabled from the previous run, so the RemoveRange calls and the refill are probably recorded. The old view's commands also stay on the stack. An undo after switching views could then replay edits against a sheet they no longer fit.

I'll disable the command stack at the top of InitSheet, before the clearing, and clear it just before enabling it again. Disabling alone would stop the rebuild being recorded but would leave the stale commands in place. Clearing alone would still record the rebuild if it happened while enabled. So both are needed. A test should rebuild the sheet twice with an edit in between and check that undo does nothing afterwards.